The neon dance floor does nothing yet. Its light patterns and animations are declared as static fields, but nothing plays them on the floor's 7×7 boxes. One of those fields, Clear, can even have its list swapped at runtime by any caller. I want a floor placed in a level to light its boxes frame by frame. It should hold each frame for the animation's speed and cycle through every animation in order. Text animations such as "Party Hard" should scroll across the floor. Each caller should get its own copy of the animation data, not references to shared statics.

Right now the partial class NeonDfData declares a long run of static fields. There is one per character glyph (charA to charZ, num0 to num9, Space, SignSpace, SignSlash, SignBackSlash, SignHashtag, SignExclamation). Then come frame lists and single frames for the animations: Alpha1, Alpha2, Alpha2P, Panorama, PanoramaTest, Anim1 to Anim5 and Rnd1. Every field except Clear is readonly, and Clear's own comment says its reference is left writable so it can be swapped at runtime. AllAnims is documented as building a fresh list on each call. But as long as its frames come from these static fields, every "fresh" list still points at the same shared arrays. A two-dimensional array marked readonly can still have its cells written. So anything that edits a frame, or reassigns Clear, changes what every later caller sees.

That matters now because I am adding a floor component. It calls AllAnims in Start and holds on to the result. Tests will call AllAnims and AllChars themselves to compare against the floor. If the data lives in shared statics, a test that reads or builds frames could leak into the floor, and the reverse is also possible. The frame and glyph data should probably belong to the methods that hand it out, so each call yields independent arrays. So I am dropping the field declarations from this part of the class and keeping AllAnims and AllChars as the only way in. The patterns themselves still need a new home inside those builders, which I have to check in the other part of the class.

I could keep the fields and just drop readonly from nothing, or make Clear readonly too. That would still leave mutable shared arrays, and it keeps two ways to reach the same pattern: through a field, or through AllChars. A single source through the builders is simpler to reason about.

The notes on the old fields carry facts I do not want to lose. ' ' maps to Space and '_' to SignSpace, so they can differ. AllChars is the only place that ties a glyph to its character. Alpha2P is a single frame passed to the constructor that otherwise takes whole lists, and Alpha2 is never used by AllAnims. Without members to attach to, they cannot stay as summaries, so I keep them as plain comments. The single-frame case means the animation type needs a constructor that takes one frame and wraps it in a list. It also needs one that takes text and builds scrolling frames from AllChars glyphs, upper-casing first.

Other pieces come with this. The floor component fills its box grid row by row from its children. On the first tick of each frame it lights every box, and it advances after Speed ticks, wrapping to the next animation and back to the first. For text, the first frame shows the text's first column on the floor's last column, and the last frame shows its last column on the floor's first. Glyphs sit side by side at their own widths. A character missing from AllChars would throw on lookup, so the texts in AllAnims must use only mapped characters.

A test should create the floor in a level and step fixed ticks. It should check that each frame of the first animation stays on the boxes for exactly Speed ticks. Another test should check that the named text animation scrolls its letters column by column across the floor.